Two UI tests each spell out the same eight steps to make a group through the groups header's add button and keep its name with Enter. Any fix to that flow must be made twice. The tests should share one way of doing it so they stay in step.

In this test, making a group takes eight lines. It hovers the groups header cell and clicks its AddCommand button. It waits until tree.Groups has one child and takes that as a GroupItem. Then it waits for a TextBox in that group's row and raises a KeyDown Enter on it to keep the name. The group-rows test in the other test class runs the same sequence word for word. I am pulling it into an internal static CreateGroup(window, main) in that class and calling it from both places. The helper reads NodeTreeViewModel.Instance.Groups directly, so it does not need the local tree passed in. That is fine as long as tree here is that same instance, which I should confirm.

The helper keeps the assumption that no groups exist beforehand, because it waits for exactly one child and uses Single. This test then uses group.Id for AddFilesToGroup, so its behaviour should stay the same. No new test is needed. Both existing tests passing is what shows the move kept their behaviour.